The form's COM interop objects from FVDATASLib (rectangles, points, search results, blob result groups) are created using `new X{}`, an empty object-initializer form. The fields and the locals in the pattern, standard and execute button handlers all use it. It reads oddly, stands out from ordinary constructor calls, and may not be accepted by older C# compilers or tooling that the project may need to build with. I want these creations written in the plain, conventional constructor form, with no change in behavior, so the code is consistent and easier to read.

The form holds several FVDATASLib objects. The fields m_ExeRegion, m_pStandatdPoint and m_pBlobExeRect are created at declaration. The button handlers also create locals: FVRect and FVPoint in btnSetPattern_Click, sr in btnSetStandard_Click, and sr, rect and bg in btnExecute_Click. Every one of them uses `new FvRectangleClass{}` style syntax. That is an object initializer with no members. Semantically it calls the parameterless constructor and assigns nothing, the same as calling the constructor with parentheses. The problem is the form of the code, not its behavior. Object initializers need C# 3, and the empty-brace style is unusual enough to look like a typo or leftover.

The fix is to replace each `{}` with `()` so every creation is a normal constructor call. I considered dropping the explicit Class suffix and writing `new FVDATASLib.FvRectangle()` against the interface type. COM interop permits that through the CoClass attribute. But it changes which type name appears at the creation site, and in btnSetPattern_Click the locals are declared as the Class types themselves. Keeping the existing Class types and only switching to parentheses is the smallest change that cannot alter meaning. The mix of interface-typed and Class-typed variable declarations stays as it is; that is a separate matter.

As for edge cases, an empty initializer never sets properties, so there is no hidden assignment to preserve. Each object is still built once, at the same point: the field initializers when the form is constructed, and the locals on entry to each handler. Parameterless COM activation is unchanged. I should search the rest of the project for any other `Class{}` creations, since consistency is the point. Other files probably use the same pattern and should be handled in the same spirit, but that still needs checking.

There is little for an automated test to pin down beyond the build succeeding. A quick manual check would run the set-pattern, set-standard and execute handlers and confirm they produce the same overlay and results as before. A simple grep for `Class{}` in this file should then come back empty.